With more than nine preparations taken during the kingdom's Preparation phase, the character panel should list every one of them. Nothing currently checks this. A panel that silently drops preparations past a certain count would hide choices the player has actually made. I want a regression test that builds a kingdom with many prep sources, adds more than nine distinct preps, and confirms that all of them appear on the panel.

The character panel keeps its preparations in prepDictionary, which is filled as AddPrepEvent fires during KingdomState.Preparation. The existing choice tests never push the count past a handful. So nothing guards against a cap, for example one tied to nine keyboard shortcuts or a fixed set of slot widgets. I still need to look at how the panel builds its entries to see whether any such limit exists. Either way, the cheapest protection is a test that goes past nine and compares counts.

To get enough distinct preps, I set up an outpost with extra gold, upgrade to AdventurersGuild_lvl1, and spawn a spread of buildings: Alchemist, Backpack, Bazaar, Church, ThiefDen, Witch and WizardsTower. I add GodBinlor and make the choice. Then I walk K.Buildings and take, for each building, the first slot whose type I haven't used yet, so no two preps share a slot type. Buildings with no new slot type are skipped. The test must first assert that more than nine were actually added, otherwise a shrinking building set would make it pass vacuously. Then it asserts that prepDictionary.Count on GetCurrentCharPanel() equals that number. The frame waits let the state change and the prep events settle before I read the panel.